When an inactive slave node in the tree is selected, the slave data view selector jumps to the ASI settings view through a bare index of 5. Nothing says what 5 means, and it silently breaks if the dropdown's entries are reordered. The selection should be tied to the meaning "ASI settings" instead.

In two places the node-selection handler sets treeView1.SelectedNode to Nodes[0]. Then, when the node is not Active and its Tag is at least 0 and below ASI_MAX_SLAVE_COUNT, it sets comboBox_SlaveDataViewSelect.SelectedIndex to the literal 5. That literal is the ASI settings entry of the combo box, but only by position. If someone adds, removes or reorders entries, these branches will quietly show the wrong view. I want both places to say what they mean by using the SlaveDataViewSelection enumeration's ASI_Settings member, cast to int, rather than a number.

I'm keeping the enum cast instead of looking the item up by its text. The index stays cheap and doesn't depend on display strings. The main risk is a mismatch, so I need to confirm that ASI_Settings really has the value 5 and that the enum order follows the combo box's item order. Otherwise behaviour changes. Other literal SelectedIndex assignments in the file probably deserve the same treatment and still need a look. A test should pin down that selecting an inactive slave whose Tag is in range still lands on the ASI settings view.